In the route's PUDO handling, when a task has exactly one entry with both mobile and phone, the consignees come out as "different" in exactly the wrong cases. Matching contacts get flagged as different, and mismatching ones are treated as the same. The result should say consignees differ only when some partial entry matches the complete one on neither mobile nor phone, so downstream behaviour reflects reality.

In both places where the grouping by completeness is inspected, the branch for a single complete pair sets differentConsignees to whether every partial pair shares its Mobile or its Phone with fullPair. That is the "same consignee" condition, so the flag is inverted. Every partial pair matching yields true, and with no partial pairs All is vacuously true, so a lone complete pair is also marked as different. The fix is to negate the All in both spots. Then the flag is true only when at least one partial pair matches fullPair on neither field. I'd rather negate than rewrite with Any and a negated predicate. It keeps the predicate readable and identical to the existing one. I'll also correct the comment in the first location, which currently describes the inverted meaning.

The other branches of this if/else chain are not part of this problem, and I'm leaving them as they are. Tests should cover a single complete pair with no partials, which should give false. They should also cover partials matching on mobile only and on phone only, which should give false. Finally, they should cover one partial matching neither field, which should give true, and run these cases for both call sites.